The profile screen shows the player's favourite team, but there is no way to change it from there. Tapping the team should open the existing team picker, with the current team highlighted. Choosing a team and pressing Save should store it as the favourite on the server, close the picker, and show the new team on the profile.

The team picker prefab and its `TeamEditPanelView`/`TeamCell` components already exist, but nothing on `ProfileView` opens them. They also fail to mark the current team. Both compare `teamModel.id` to the user's `team_id` string with `Equals`. The id is probably numeric, so it never equals the string and `prevTeamCell`/`selectedTeam` stay unset. I compare `teamModel.id.ToString()` in both places. For the same reason, I write `team_id` back as `this.team.id.ToString()`, so the comparison holds after a save.

I open the picker with `UIManager.Instance.CreateSubScreen` rather than a full screen, so closing it returns to the profile. The panel's `action` callback only records the tapped team in `this.team`. I start Save as non-interactable so it cannot run with no team chosen; I still need to check that a tap in the panel or cell turns it back on. On Save I update the cached `GetLatestUserDetails()` with `fav_team` and `team_id`, then send both fields through `UpdateUserDetails`, and call `BackToPreviousScreen`. Updating the cache first means the profile can show the new team as soon as the picker closes, without waiting for the request. The test should open the picker from the profile and check the teams list order and that the first cell is `prevTeamCell`. It then taps the second team and saves, and checks for one PUT containing its name, the old highlight cleared, no subviews left, the uppercased name shown, and no exceptions.